Removing a mutator from the UI list leaves its GUID tracked as still listed. Later checks or rebuilds that rely on that tracking can treat the mutator as present even though its icon is gone. Removal should fully forget the mutator so it can be re-added cleanly.

Right now `RemoveMutator` looks up the GUID in `ListedMutators` and bails out if it is missing or null. Otherwise it removes the icon from the hierarchy, unregisters its tooltip via `MutatorTooltips`, and drops the `ListedMutators` entry. It never touches `_listedMutatorGuids`, and the comment says so. That set probably drives "is this already listed" decisions, so a stale GUID could block the mutator from being shown again or leave the two collections out of step. I could rework things so the GUID set is derived from `ListedMutators` keys instead of kept separately. Simply removing the GUID from `_listedMutatorGuids` alongside the dictionary removal is the smallest change, and it keeps the existing structure. I also update the comment to match.

There is an edge case worth noting. If the dictionary holds the GUID with a null value, the early return still skips the set cleanup. The `MutatorTooltips` entry also stays behind, and that still needs a separate look. A test should add a mutator, remove it, and assert that its GUID is no longer in `_listedMutatorGuids`. It should then re-add the same mutator and check that the icon appears again.